The Gantt chart's hover tip disappears or lingers at the wrong times once the dashboard window is not at the screen's top-left corner. Moving the mouse from the tip back onto the chart should keep the tip open, and moving it elsewhere on the screen should close it, wherever the window sits. The test should cover both cases.

In GanttScreenTip.screenTip_MouseLeave, the tip takes the Gantt view's Bounds, inflates it by 20 px and checks Control.MousePosition against it. MousePosition is in screen coordinates, but Bounds is relative to the owner. The check only gives the right answer when the owner's client origin happens to match the screen origin. With the form moved away from (0,0), a cursor back over the chart can fall outside the rectangle and hide the tip, and a cursor far away can fall inside it and keep the tip up. I am converting the rectangle with TipOwner.RectangleToScreen before inflating, so both values are in screen space.

The existing tip test does not catch this, probably because the dashboard form sits near the origin. I am placing the form at (300, 200) so the two coordinate systems clearly differ. After the existing assertions, the test first puts the cursor just inside the chart's bottom-right corner on screen. It calls OnMouseLeave on the tip through reflection and expects the tip to stay visible. Then it moves the cursor 100 px above and left of the chart, which is well outside the 20 px margin, and expects the tip to be hidden.